In the player effects code, the local player's type is written with its full namespace, GameNetcodeStuff.PlayerControllerB, right where the camera shake reads it. This clutters the shake logic and is out of step with how other types are referenced. It should read like the rest of the file without changing behaviour.

Right now the per-frame update writes the blindness and concussed values into the fullscreen pass material. It then fetches GameNetworkManager.Instance.localPlayerController into a variable typed with the fully qualified GameNetcodeStuff.PlayerControllerB. If that player and its gameplayCamera exist, it sets the camera's local position to Random.insideUnitSphere scaled by shakeIntensity. The qualified name is the only inline namespace in that block. The file already brings in System.Collections, UnityEngine and the HDRP namespace through using directives.

I'll add a using directive for GameNetcodeStuff at the top and shorten the declaration to PlayerControllerB. I prefer that to a type alias or var, because it matches the file's existing style and keeps the type visible. It is purely a compile-time change: the null checks and the shake math stay the same. The one thing to watch is that the name must not clash with another PlayerControllerB brought in by the other namespaces, and a clean compile confirms that. There is nothing new for a test to pin down beyond the shake still working.